A starting female deer whose Start runs before the player exists fails at the collision-ignore step. Instead it should behave like any starting deer: present on the first load of a save slot, gone on later loads, with no errors logged.

In femaleDeer's Start, when startingDeer is set, the code immediately calls Physics.IgnoreCollision with target.transform's collider. If the female starts before the player has spawned, target is probably still null. That dereference fails, so Start never reaches the isBeginning PlayerPrefs check. That check is what marks the starting deer as already shown and destroys it on later loads. The deer therefore never records that it appeared, and it is not removed on the next load.

The fix is to guard the IgnoreCollision call with a null check on target and let the rest of the startingDeer branch run as before. I considered delaying the whole block until the player exists, but that would move the one-per-slot bookkeeping, which does not depend on the player. The test sets up ground and a starting female with no player spawned. It asserts the female exists after the first load, is gone after a reload, and that Debug.errors is empty.